The adoption statistics test only exercises Frm_StampeStatiche_Adozionali_NEW. The menu entry LanciaStampaEStatistiche in MdiForm now opens the older Frm_StampeStatiche_Adozionali instead, so the form users actually reach has no test coverage. The same test (totals per year, then printing per publisher to a PDF) should run against both forms. The dialog-driving helper also fails whenever a flyout message has no OK or Yes button, for example an AVVISO or INFO notice about a missing zonario. It should dismiss such messages as confirmed rather than throw.

Today StatisticheAdozionali_TotaliPerAnnoEStampaPerEditore is a single Fact that constructs Frm_StampeStatiche_Adozionali_NEW directly inside d.Esegui. Now that MdiForm's LanciaStampaEStatistiche creates Frm_StampeStatiche_Adozionali, and the remote-check code closes that form by name, the older form is the one in production. Copying the test would duplicate a long body. I'd rather make it a Theory with one InlineData per form type and build the instance through Activator.CreateInstance, held as a plain Form. The rest of the body probably reaches controls generically through the Tutti helper. I still need to check that nothing in the body depends on members that only the _NEW class has. The grid rows and report columns should also line up, because the old form gains an "Ordine" column in its print table.

The second problem is in the dialog pump's "FlyoutDialog" branch. It calls First on the buttons whose DialogResult is OK or Yes, and First throws when there is no match. The old form shows FLAYOUTMESSAGE.Mostra with kinds such as AVVISO, INFO and warning. Those kinds probably render without an OK or Yes button, which is likely why the pump breaks. I'll switch to FirstOrDefault and click the button if one exists. If none does, I'll set the form's DialogResult to OK, which closes a modal dialog the same way a confirming click would. Label text is still collected into Messaggi first, so assertions on message text keep working.

The test should pin down that both forms show the same row-1 totals for the year and write the per-publisher PDF to the queued path. It should also cover a button-less flyout closing cleanly instead of hanging or throwing.